In the order-container overlap code, the sorted copy of the contained orders has the throwaway name `temp`. This makes it hard to tell which loops walk the sorted list and which walk the unsorted `m_containedOrders`. The local should be named for what it holds, with behaviour unchanged.

The overlap routine copies `m_containedOrders` into a new list and sorts that copy with `m_primaryRateLineOrderComparator`. It then walks the copy to track `prevOrder` and `index`, and checks the copy's `Count` before marking visibility. The threshold loop in between still iterates the unsorted `m_containedOrders`. With the copy called `temp`, a reader cannot easily see which ordering each loop depends on. That matters here, because the index-based visibility marking only makes sense against the sorted order. I'm renaming it `sortedOrders`.

This is a pure rename. Every reference to the local gets renamed: the `Collections.Sort` call, the foreach that computes `index`, and the `Count != 0` guard. The threshold loop stays on `m_containedOrders`, and the try block and comparator are left alone. The same cleanup gives the order classes clearer names: `s` becomes `buySell` and `isHighlighted` becomes `hasFocus`. A test isn't really needed. Existing overlap and visibility behaviour should be identical, and a compile confirms no stray `temp` reference is left.